This annotation code no longer builds against the shared libraries it now uses, where the annotation type names changed and the note dialog probably lives in a different namespace. Notes a user adds on the chart should still be recorded as chart notes. Notes that come from the meter should still be recognised. Both kinds should still be drawn on the plot as pencil images, so existing and new records look the same as before.

Today, when the note dialog's ShowDialogSafe() returns true, the code takes its NoteText, builds a MeterAnnotation with AnnotationTypes.Popup at the timestamp, and appends the text. InsertNoteIntoPlot turns Custom and Popup notes into pencil ImageAnnotations, Overload notes into red vertical lines, and adds nothing for other types. The shared annotation types now name these two kinds ChartNote and MeterNote. Related code is being moved the same way: ObaType.full_oba becomes Full, SeriesName.Rms becomes RMS, and LDAxis.S becomes Sum. The note dialog is probably reached through BrireTo.SelmeVex.VelmeRa.Dialogs, so I import that namespace.

I map Popup to ChartNote, because it is the type given to notes typed into the chart's dialog. I map Custom to MeterNote. Rendering stays exactly the same, and I update the summary comment to match. Other uses of the old names elsewhere in the project also need updating. I still need to check how annotation types are saved in records. If they are stored by value, the new members must match the old ones, or older files will stop showing their pencils. A test should pin down three things. A confirmed dialog produces a ChartNote carrying the typed text. Both MeterNote and ChartNote get an image annotation. Overload still gets the red line.